Audio files whose extension is not all lowercase, such as "d.Mp3" or "Song.WMA", are not picked up as songs by CAudioItem.createSong. They silently drop out of the library. Extension matching should ignore case so these files show up like any other mp3 or wma.

Right now createSong splits the file name at the extension separator and accepts the item only when the extension equals "mp3" or "wma" exactly. Anything with different casing falls through and is treated as a non-song, the same way cover.jpg or README is. On Windows, file names are case-insensitive, so "d.Mp3" is a real song. The fix is to lowercase the extension before comparing. The extension is still passed into the CAudioItem constructor as it was, and I expect the complete URI to keep the original casing. That is worth confirming in a test rather than assuming.

The existing tests already cover the rejections and a plain lowercase ".wma". I'll add a mixed-case "d.Mp3" case under "C:\Music". It should check that getCompleteUri returns "C:\Music\d.Mp3" unchanged. That shows the file is accepted, since a null result would fail the test, and that the casing is kept when the URI is rebuilt.